The Gold wizard currently builds its pack view models with the referral (free key) link turned on, but it should instead be marked as running under the RemoveLogoAndSpeedUp experiment, with the referral link back at its default of off. Other wizards that build these view models must keep behaving exactly as they do today.

The pack view model factory's constructor ends with two optional parameters: isReferralSystemEnabled, defaulting to false, and countdown, defaulting to null, which goes to OfferViewModel as given. The Gold wizard passes isReferralSystemEnabled: true, so its offers carry the referral link. What the wizard actually needs to signal is that it belongs to the RemoveLogoAndSpeedUp experiment. The constructor has no way to say that, and reusing the referral flag would mix two unrelated meanings.

I'll add a new optional bool after countdown with a default of false. Putting it last with a default means positional callers and other wizards still compile and behave the same. The Gold wizard then passes the experiment flag by name and drops the referral argument, which turns its referral link off. For now no view model reads the new flag, and the doc comment says so, so the flag has no visible effect yet. A test should check that the Gold wizard's view models no longer show the referral link and that a factory built without the new argument gives the same view models as before.